The printer layout category's handling of the shared UI commands and its error reporting are out of step with the common UI framework it plugs into. Its "New" handling, its print preview command and its modal error reporting still refer to members the framework no longer offers under those names, so the category does not line up with the framework as it stands. The category should again build against the framework and respond to the new-report-template and print-preview commands as before. Data errors during creation should still be reported modally.

The printer layout category overrides two hooks for shared commands. The availability check tests commandUI.CommandType against CommonUICommandType.New and has a switch case for PagePreview that enables it only when the active presentation object is not in print preview mode. ExecuteCommonUICommand also tests for New, and its PagePreview case calls active.PagePreview(). In the creation path, unexpected failures go to ChromeleonExceptionHandler.ReportError with ErrorReportMode.ApplicationModal, combining ex.Message with the message from GetMeaningfulDataException(). The shared enums have probably moved on: the command this category answers to as "New" is now NewReportTemplate, the preview command is PrintPreview, and the modal report mode is Modal. The category still uses the old names, so it no longer matches the framework.

I will point each reference at the current member and leave the logic around it alone. The eWorkflow and sequence/injection-query conditions for new stay the same, as does the in-preview guard. The preview case keeps calling active.PagePreview(), because that is a method on the presentation object, not the enum. I won't keep aliases or map old values to new ones; the framework names are the ones the dispatcher sends, so matching them directly is the only reliable way.

The editor code alongside this needs the same treatment. EnvironmentState.ClosingOnInitError becomes StudioClosing, DisposeReason.CheckInChanges becomes Saved, and the ArrayList casts on the popup menu's Items collection go away, along with a render option change when toggling preview. Other users of New or PagePreview elsewhere in the project probably need a look too. A test should check three things: NewReportTemplate and PrintPreview are recognised by both the availability check and execution, preview is disabled while already in print preview mode, and a creation failure is reported in Modal mode with both messages.